In the level-completion code of LevelManager, the two per-objective flag arrays have misleading names. `isCompleteGame` really holds whether each objective was met in the run just finished. `currentlyObjective` holds whether each objective had already been recorded as done before this run. These arrays feed the results screen, the count of newly completed objectives, and the analytics call, so anyone reading or changing that logic can easily mix them up. The names should say what the arrays hold and line up with the parameter names the analytics method already uses. Behaviour must not change.

In the level-finished routine, a loop runs over three objective slots. For each slot it sets `isCompleteGame[i]` from `objective.IsCompleted(ref result)` when the objective is not null, and otherwise leaves it false. It then bumps `objectivesDone` when the objective is met now but was not stored as done in `DataManager.levels[levelIndex]`. It passes both "done now or before" and "newly done" to `SetObjectiveCompletion`. It snapshots the stored flag into `currentlyObjective[i]` before OR-ing the new result into `isObjectiveDone[i]`. Both arrays then go to `AnalyticsManager.Instance.OnLevelComplete`. The names don't match those meanings. "isCompleteGame" suggests the whole game is finished, and "currentlyObjective" suggests the present state, when it is really the state before this run's update.

The analytics method already names its parameters `done` and `lastDoneStates`. The simplest clear fix is to use those same names at the call site. Then a reader can follow each array from the loop into analytics without translating names in their head. I'm also considering broader cleanup that the code invites. One is reusing `levelIndex` instead of calling `GetLevelIndex(_currentChapter, _currentLevelIndex)` over and over. Another is removing the redundant `= false` assignments, since new bool arrays already start false. I'm leaving both alone. This is a naming pass across several files, covering the tracker variable in AnalyticsManager, a loop variable, a temp scale value and `camMultiplayer`. Mixing in structural edits would make a behaviour-neutral change harder to check.

The main thing to protect is order. `lastDoneStates[i]` must still be read before the `|=` updates `isObjectiveDone[i]`. Otherwise it would record the new state and analytics would lose the "was already done" signal. A pure rename keeps that order as long as I rename every use and don't move any lines. Null objectives still leave the `done` entry false, and the analytics method skips null slots itself. I need to catch every use of the old names in this method, including the one in the analytics call. The compiler will flag any I miss, since the old identifiers no longer exist.

No new behaviour needs a test, but an existing or quick test of level completion should pin down a few cases. An objective already stored as done and met again must not increase `objectivesDone`, and it must be reported to analytics with both flags true. An objective met for the first time must count once, be shown as new, and be reported with `done` true and `lastDoneStates` false. An unmet objective must report `done` false and leave the stored flag unchanged.